When a plot is replaced because it has the same name as an existing plot, the new plot loses its record of which graphics it belongs to. The page's plot list also stays as it was, so a replaced plot that the current page lacks never appears there. Replacing a plot should keep its graphic memberships, add the current graphics, and make sure the page lists the plot.

Right now, in the add path, only a plot that goes into mvSinglePlotList while the count is below MVModel.Const_MaxPlotsCount gets its name put into mvGraphics.mvPlotNamesList. When replaceWhenEqualName is set, the code finds the existing plot's index and overwrites that slot with mvSP. The new object arrives with its own mvGraphicNamesList, probably empty or unrelated to this page. That drops every graphic that pointed at the old plot, and the current page is never linked to it. I keep the by-index replacement because it holds the plot's position in the list, which the Remove/Add pair in AddAndMerge does not.

Before assigning, I copy existingMvSP.mvGraphicNamesList into a new list on mvSP rather than sharing the reference. I add this.mvGraphics.name if it is missing, and I add mvSP.name to the page's mvPlotNamesList if it is missing. The Contains guards stop duplicate entries when the page already held the plot, and the comment on the add branch needs updating to say this. A test should replace a plot that two graphics reference, with only one of them current. It should check that both names remain on the new plot with no duplicates, and that the current page lists the plot exactly once.